Some names in the MainWindow partial class are terse or misleading, which makes the code harder to read. Examples are the single-letter parameter `c` in `ReadInt64` and an extra local in a `ToString` override. They should be renamed or tidied so intent reads clearly, with no change in behaviour.

`ReadInt64` takes a `ref JsonElement c` and names the out value `v`. It returns `GetInt64()` when the property exists and 0 otherwise. I'm renaming these to `element` and `value` so a reader doesn't have to decode them. The `ToString` override copies `Definition` into a local before the null check and before using its `Id` and `Name`. I'm dropping that local and reading `Definition` directly. This is part of a wider readability pass. Nearby, a local function called `Filter` only appends to the journal, and a `journal` parameter is really a session id. Both get clearer names, and the doc comment that mentions `Filter` has to follow.

One thing to check before removing the `ToString` local: if `Definition` is a plain property that is only set once, reading it three times behaves the same as reading it once. If something could reassign it concurrently, the local guarded against that, so I'll confirm how it is set. Nothing else changes in behaviour. A test could check that `ReadInt64` returns 0 for a missing property, and that `ToString` localizes names only for ids starting with "cs2-".